The peer port server does not really serve yet. It starts only when the settings screen is closed with server mode chosen, and not at program start even when server mode is saved. It shares only the units connected at that moment, so a unit that connects later is never offered. A client that reaches a shared unit gets nothing back: its requests are not passed to the unit, and the unit's poll replies never reach the clients. Server mode should start at launch when saved, share units as they connect, and carry requests, replies and poll data both ways.

Today StartPortServer is an instance method of the settings form and is called only from the close path when radServer is checked. That path then writes the "~[P:...]" status from txtUDP.Text. The method walks ConnectedUnits once and, for each unit, gets a UDPserver instance, builds a TCP_Server, lists it and advertises its port. Each TCP_Server is built with a null handler in TCPServerArgs, so nothing a client sends ever reaches the unit. Nothing ties the unit's poll results to the TCP side either. A unit that connects after this point is never shared, and a saved PSERVE of 1 has no effect until someone opens and closes this screen.

The cause is structural. Serving is a one-shot loop that belongs to the form, with no lasting state saying "we are serving". To fix it I need a static Serving flag and a static start routine that takes the main frmContainer for status messages. The per-unit work moves into a public static ShareUnit, which the connect path can call for any unit. ShareUnit returns early unless Serving is set and the unit is Connected, so connect code can call it unconditionally. StartPortServer sets Serving, calls ShareUnit for every current unit, and writes the status from GeneralSettings.UDPPort. That is the saved value, so it matches what the form shows and also works at launch, when no form exists. A static StartSaved, called from the main window's Load, starts the server when GeneralSettings.PSERVE is 1.

For the data path, the TCP_Server handler hands the client's bytes to unit.PassThrough with the message type. It sends the reply back through server.SendTcpMessage, using the id and client it was given. I capture the UDPserver in a local rather than reading PortServer inside the lambda. That way a late reply still goes to the instance that owns the listener, and never to a field that StopPortServer has set to null. For polling, after the TCP server is listed I set unit.PollRead to ts.Pollinterface, so each poll reply of the unit becomes the clients' poll image. StopPortServer clears Serving and resets PollRead to null on every connected unit before delisting its port, so a stopped server stops receiving poll data.

Several edge cases need care. If the server is started with no units connected, nothing is listed, but the status still shows and later connects are shared. Calling StopPortServer when PortServer is null still clears Serving, so a later connect does nothing. The UDPserver.Errors check now runs inside ShareUnit, so it fires per shared unit rather than once after the loop. I should check whether Errors accumulates, because repeated messages are possible. A unit that disconnects while serving is not handled here. I still need to look at what the disconnect path does with its listed port.

Other code has to change too. frmContainer's Load needs to call StartSaved. The place where a unit finishes connecting needs to call ShareUnit with the main window. CommsInterface probably needs PassThrough, with a reply callback, and a settable PollRead that its poll loop invokes. TCP_Server has to expose Pollinterface with a matching signature. All of these need checking across the project.

A test should pin down several things. With PSERVE 1, startup lists and advertises every connected unit; with any other value it lists none. A unit connecting while Serving gets a port, and one connecting after a stop does not. A client request arrives at PassThrough unchanged, and its reply reaches the same client id. After a stop, each unit's PollRead is null, and its port has been delisted.